In the object tree control, two spots still use a throwaway variable named `tmp`. One is the grouping of added components by parent before they are handed to the node-adding code. The other is the masked state value in the tooltip state-text loop. The name says nothing about what the value holds, so readers have to trace each use to follow the logic. Each variable should say what it holds, with no change in behaviour.

In the component-added handler, `tmp` holds the result of grouping `e.Components` (cast to `SEMObjectBase`) by `ParentID`, and the foreach then walks each group. The comment just above already explains that each `AddNewNodes` call gets one parent's siblings. I'll rename it `groupsByParent` so the name matches that comment. In the tooltip code, a second, unrelated `int tmp` is reset to 0 for each entry in `stateGroups`. It is assigned `item & (int)states` inside the `0 <` test and then checked against `statesError`, `statesUploadError` and `statesDownloadError` in that fixed order. It is really the set of bits from the current group that are present in `states`, so `setBits` fits. The comment that mentions `tmp` has to be updated too, or it will refer to a name that no longer exists.

This is purely a rename. I'm not restructuring the assignment-inside-condition, the per-iteration reset, or the `i`/`states_c` counting, even though they read awkwardly, because that would mix behaviour risk into a readability fix. Both renames are local, so nothing outside these methods needs to change. Any existing tests of node grouping and tooltip state text should still pass unchanged. In particular the error, upload-error and download-error precedence and the plural break once `i` reaches `states_c` should stay as they are.